Translating a curve along a body's placement fails with a null reference instead of a clean result when the PlacementInfo has no Style, or when no bounding box can be obtained from the Style's Dic. Both cases should behave like an unsupported placement: logged, yielding null, without throwing.

Right now the method checks only that body.dah is a PlacementInfo. It then casts it again, reads Style.Dic without checking Style, and passes the result of NodeAccess.x806c5477434bcb02 (a name whose meaning is unclear) straight to box.DgM.DmU. A null Style or a null box therefore throws, instead of reaching the existing else path, which the comment says logs and returns null. I want to fold all three conditions into the single if, using a pattern variable for the placement, a null check on Style, and an is-BoundingBox pattern on the lookup result. Any failure then falls through to that else. This matches the parallel PriceQuote handling elsewhere and avoids duplicating the logging.

Edge cases: a non-PlacementInfo, a null Style, and a null box should all take the same fallback. A valid box still translates by direction times box.DgM.DmU. Tests should cover each null case returning null without an exception, plus one happy-path translation. I also still need to look at whether box.DgM itself can be null.